Stealing from an enemy always gives its most common drop, even when the steal roll was good enough for a rarer one. A better roll should give the rarer drop from that enemy's list, so lucky steals actually pay off.

In the steal branch, a random `bonus` is rolled. It is -1, meaning nothing is stolen, or 0, 1 or 2. The loop then walks `s` from `bonus` down to 0 and calls `createItem` for every slot whose `DropItem[s]` is not negative. Each call overwrites `item`, so the last one to win is slot 0 whenever it is set. A high roll therefore still ends up with the common item, and the rarer items it created are simply discarded. The fix is to stop at the first slot that actually produces an item. The downward walk stays, because it is useful: if the rolled slot is empty (negative), the steal falls back to the next lower slot instead of failing. Reversing the loop direction would also fix this but would still create the lower items only to discard them, and indexing `DropItem[bonus]` directly would lose the fallback.

A test should steal repeatedly from an enemy that has three drops, such as Angora. It should check that the common drop still appears and that a rarer one shows up at least once. That is a probabilistic check, so the loop count has to be large enough to make a false failure very unlikely.